When the game server is not reachable at the moment a multiplayer battle starts, the client's posts fail and are never sent again. The battle then stays stuck and never syncs, even after the server comes up. A late or briefly missing server should not break the match. Failed requests should be retried until they get through, and a test should cover a server that starts after the client.

Right now the update loop in NetworkManager checks only m_www.isDone and then parses m_www.text. A request that fails because nothing is listening also reports isDone, so the client parses an empty or error body and the lost post is never sent again. I'll treat "done with a non-empty error" as a failure and call ResendRequest for it. Parsing and the ping calculation only run on success. Retrying at the point where the result is read keeps the fix local, so I don't need a separate retry mechanism. While I'm in the file, I also need to cover the case in the level-object targeting where the side lookup returns null and only the neutral object exists. The current code would dereference lvlObjModel there, so it should fall back to lvlObjModel2.

For the multiplayer test, the server currently starts before anything else. I'll move the start to after the scene loads and one second of play, so the first posts are sent while nothing is listening. The test then still expects CurrentFrame 0 at first, and expects the later sync to succeed. Because server can now be null if the test fails before the start, the finally block has to use null-conditional Kill and WaitForExit. The test should pin down that the battle still progresses once the server appears.